On the map, the friend and follower data sometimes comes back wrong. A follower-count check can run while a partnership request is still in flight, and the two overwrite each other's response. Friend ids returned by an earlier fetch also linger after a newer one. Refreshes should reflect only the latest server data.

Two problems sit in this manager. First, `_StateCheckFollowerCount` sets `m_isCheckedFollowerCount` and immediately starts `StateCheckFollowerCount`. The comment I'm adding notes that the partnership request uses the same `m_ReceiveHeader`, so if `m_isRequestedUserPartnership` is still true, one response can clobber the other. Rather than adding a second header, which would mean touching every reader of it, the simplest fix is to have the coroutine yield frame by frame until the partnership flag clears. `m_isCheckedFollowerCount` is still set first, so other code keeps seeing the check as pending during the wait. I still need to confirm that the partnership path always clears its flag, including on error, or this loop never exits.

Second, the friend-list handler copies `user_info` ids into `m_friendUserIdList`. Because the set drops duplicates, it only ever grows, and stale ids survive across fetches. Clearing it before the copy makes each fetch authoritative. A test should issue two fetches with different id sets and check that only the second set remains.